Reading the bank branch address from an invoice's payment means always fails with an error about a missing postal address, even when the address is present. In UBL invoices the address sits inside the financial institution branch of the payee financial account. The reader should find it there so valid invoices parse without a spurious error.

Right now the method looks for the PostalAddress element directly under the paymentMean element. It uses the name constant from the FinancialInstitutionBranch path, but it never walks that path. In a real invoice the address is nested as PaymentMeans, then PayeeFinancialAccount, then FinancialInstitutionBranch, then PostalAddress. So GetCacElement returns null for well-formed documents, and we fall into CreateErrorResult for PostalAddress. The constants already describe the correct nesting; the lookup just ignores the two middle levels.

I'll go down one level at a time with GetCacElement: first the PayeeFinancialAccount, then the FinancialInstitutionBranch under it, then the PostalAddress under that. If either intermediate element is missing, the result is null and the existing error path runs unchanged. That keeps the current error name and behaviour for genuinely absent addresses. A descendant search would be shorter, but it could pick up an address from an unrelated subtree. Tests should cover a full nested invoice, where the address parses, and invoices missing the account, the branch or the address, where the same error comes back.